The rotate coroutine in RotateObject does not end at the requested angle. Instead of turning the object by `angle` over `lerpTime`, the turn grows every frame, so objects spin too far and stop at unpredictable orientations. The turn should land exactly `angle` away from where it started.

Each step of the loop in `rotate` lerps between the object's current `eulerAngles.z` and that value plus `angle`, using `percentage`. It then passes the lerp result to `Rotate` as if it were a delta. The base moves every frame, and the applied amount is an absolute angle rather than an increment, so the rotation compounds. Nothing ties the final orientation to `angle`. To fix this, I record the z angle once before the loop as the start. Each frame I lerp from that start to start plus `angle`, and rotate by the difference between that target and the current z. I keep the per-step `Rotate` call rather than assigning `eulerAngles` directly, so the structure of the coroutine stays as it is.

`Mathf.Lerp` clamps `percentage`, so the last step, where it reaches or passes 1, targets exactly start plus `angle`. Because `eulerAngles.z` is reported wrapped, the target may exceed the current reading when the turn crosses 360. The difference may then be off by a full turn, which still leaves the same orientation. A test should check that after the coroutine ends, z equals the start plus `angle` modulo 360. It should cover a negative angle and one that crosses 360.